The example runner that plays a JSON definition file changes some string values before they reach the components: any string that looks like a date or time comes through reformatted. Every string in the definition should arrive exactly as written, so runs are predictable.

Right now the runner reads the definition with JObject.Parse over the file text. That uses Json.NET's default reader, whose DateParseHandling is DateTime. Any string token in ISO date form becomes a JValue of type Date instead of String. When that value is later turned back into a string for a component input, it comes out in the current culture's DateTime format, not the original text. An input such as an ISO timestamp, or an identifier that only happens to look like one, is probably silently rewritten.

JsonLoadSettings has no date option, so I load through a JsonTextReader over a StringReader of the same text with DateParseHandling.None, and pass it to JObject.Load. This needs a using for Newtonsoft.Json. Numbers, booleans and nested arrays parse as before, so geometry data should not change. A test should feed a definition with an ISO date-like string and check that the component gets the identical string.